The main menu can crash when it reads back the stored time of the player's last visit. The time is saved and read back in whatever locale the device has at that moment. So a value saved under one locale, for example by an earlier build or before the player changed the language, can fail to parse and throw. That value should instead count as no previous visit and then be replaced. Separately, the play button stays tappable while an interstitial ad is showing, so a tap can start a transition behind the ad. It should be blocked like the other menu buttons.

Right now SaveData writes DateTime.Now.ToString() with no culture, so it uses the device's current culture. LoadData reads the value back with DateTime.Parse, also in the current culture. The comment there already admits that a value saved under a different culture can make the parse throw. A throw at that point breaks the menu. The player can never clear it, because the bad string stays in PlayerPrefs until something overwrites it, and the overwrite only happens after the read.

My fix is to pin both ends to CultureInfo.InvariantCulture. SaveData then writes one fixed format, and LoadData reads that same format with DateTime.TryParse. I prefer TryParse to wrapping Parse in a try/catch because failure is an expected case here, not an exceptional one. Values already saved by older builds are in arbitrary local formats. When TryParse fails, its out parameter becomes default(DateTime), which is DateTime.MinValue. That is the same value the empty-string branch already assigns. So "unreadable" and "never stored" lead to the same result without an extra branch. LoadData then goes on to overwrite the stored value with now, and from that point on the stored value is in the invariant format.

On edge cases: a legacy string that happens to fit the invariant layout may still parse. A day-first date with a day of 12 or less could come back with day and month swapped. I won't try to guess the culture of old data. The value is replaced on that same visit in any case. A string like one with day 13 in the month position fails cleanly and reads as MinValue. I need to update the doc comments on SaveData and LoadData so they describe the invariant format and the new fallback. The inline note about the current culture also has to be rewritten.

The second problem is in the InterstitialPresentedAction handler. It turns off the collider of every menu button so taps can't start a transition behind an ad, but PlayButton is missing from that list. It is also missing from the matching handler that turns the colliders back on. I'll add PlayButton to both, so the disable and re-enable stay symmetric. The comment currently says the play button and the Xmas button are excluded. I'll change it to say only the Xmas button is left out, since Show always hides it.

For tests, I want a main-menu scene test that starts with a day-first value like "13/12/2026 12:36:19" stored under the visit-time key. The test opens the store and comes back, then asserts that the main menu is showing, meaning nothing threw. It also asserts that the stored string is no longer the old one, which proves the bad value was replaced. A test that checks the play button's collider is off while an interstitial is up, and back on afterwards, would pin down the second fix.